The HIDData interop struct carries comment noise. A placeholder summary label ("结构体1") adds nothing, and the buttons array size is written as an arithmetic expression with a comment that restates it. Readers should see the 128-button layout stated directly, with the comments saying only what is useful.

HIDData is a sequential, Pack = 1 struct that mirrors the device report. Its buttons field is marshalled as a ByValArray whose SizeConst is written as 2 * 64, and its doc comment explains that this equals 128. The trailing comment on the field already says 128 buttons. The struct's summary is just a generic "structure 1" label. I am writing SizeConst as the literal 128 and trimming the comment so it no longer explains the multiplication. I am also dropping the meaningless summary rather than inventing a new one.

The evaluated constant is identical, so the marshalled size and field offsets of HIDData stay the same. The layout of leftRocker5_8, rightRocker9_12 and everything after them does not move. Alongside this, I am removing a redundant using of the namespace the file is already in, and rewording a pointer comment in the interop declarations. A test could pin Marshal.SizeOf<HIDData>() and the buttons array length to catch any accidental layout drift.